On Android, the strings service returns the key itself for every lookup, so users see raw identifiers instead of readable text. The app should show the texts defined in its string resources (Resources/values/strings.xml). Separately, when the current culture is the invariant culture, the reported language code is not a real language. It should fall back to English, the same way the country code already falls back.

Today `DroidStringsService.GetString` just echoes the key, and the comment says no string table ships with the app. The app does have Resources/values/strings.xml, so I want the service to read it once in its constructor. I'll parse it as XML and take each `string` element's `name` attribute and value into a dictionary. To get at the file I'll read it as a manifest resource named "strings.xml" instead of going through the Android resource system by identifier. That keeps lookup by the same string names the shared code uses. It means the project file has to embed strings.xml under exactly that logical name, and the file needs `System.Xml.Linq` and `System.Collections.Generic` usings if they aren't already there. A missing key will now throw instead of quietly returning the key, which I prefer because gaps surface early.

`LanguageCode` currently returns `TwoLetterISOLanguageName` unguarded. Under the invariant culture, whose `Name` is empty, that isn't a usable code. `CountryCode` already treats an empty name as en-US, so I'll fall back to "en" the same way. `PreferredLanguage` will then start from `DroidLocaleService.LanguageCode` so both agree. Tests should check that a known key returns its strings.xml text and that the invariant culture yields "en".